The TopologyManager action layer no longer builds. Several of its using directives import things that are not namespaces: TopologyManagementClientData, CoDIASignals and CoDIASignals.FDTTopologyManagementPort. Others point at namespaces that probably no longer exist, such as AsynchronousExecution.CoRoutine.Diagnostic and the StateMachineBase Component and Manager namespaces. The file should compile against the current infrastructure and signal types without changing what the action layer does. This matters because the TopologyManager is part of the FDT12Host DTM business object, so a build failure here blocks the whole host.

The file's import block treats TopologyManagementClientData, CoDIASignals and CoDIASignals.FDTTopologyManagementPort as namespaces. The action code probably uses nested members of these without qualification. If they are classes holding nested types, a plain using directive is invalid C#. The fix is a using static directive, which brings their nested types into scope while the member references in the body stay untouched. The sibling action-layer files in this partial class are getting the same treatment for TopologyManagementClientData, so the approach stays consistent.

The imports of BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine.Diagnostic and of the two StateMachineBase namespaces (Component and Manager) look stale. Elsewhere, AutomaticBreakpoints is now aliased from BrinoLin.Infrastructure.AsynchronousExecution directly, which suggests the Diagnostic namespace is gone. This file already imports AsynchronousExecution and its Implementation namespace, so anything it needed from there should still resolve. I drop these three directives instead of guessing at replacement namespaces. I still need to check that nothing in the body relied on a type that lived only in the StateMachineBase namespaces. If something did, it has to be found under its new namespace, not re-imported blindly.

An alternative is to fully qualify every nested type at its point of use. That would touch many body lines for no behavioural gain, and it would diverge from how the other partial files of TopologyManagerActionLayer are being handled.

This file is only one of several that are being fixed alongside each other. Other parts of the action layer are being corrected too, such as the sequence entry points that go through CoRoutine.ExecuteSequence. The real check is therefore that the whole project compiles cleanly. After that, the existing topology-manager sequence tests should pass unchanged, which pins down that the import cleanup altered no behaviour.